The supplier form shows the wrong business nature. When an account is picked from the chart-of-accounts checklist, the account's title overwrites the SUP_BUSINESSNAT box. When a supplier is loaded, the box first gets its stored value and then is overwritten with the STGL_TITLE column. Users therefore see, and may save, an account title in place of the supplier's real business nature. The same overwrite happens on another supplier screen. Separately, the CNIC shown in the supplier report drops a digit from the middle group, so 1234567890123 appears as 12345-678901-3 and not 12345-6789012-3. Both need fixing so the data is correct.

Right now SUP_BUSINESSNAT has no single source. In the checklist selection handler, the ChartOfAccountCheckList sender's Coa_title is written into it before the Coa_actv check. In the load routine, the field is filled from the stored column and then, a few lines later, replaced with STGL_TITLE. The comment there says so outright: the text box shows the title, not the stored field. Saving after that writes the account title back as the business nature. The fix is to drop both overwrites so the box keeps its stored value. Then the load fills it once and the account picker leaves it alone. I also need to remove the matching STGL_TITLE assignment on the other supplier screen, next to its TAXCR_TITLE and STSP_TITLE lines. STSP_TITLE still goes to gl_supplier_sup_stsp_acccode_t. If someone wants the GL title shown, it should get its own control instead of borrowing this one.

The CNIC formatting builds three parts. The first is Remove(Length - 8). The second is Substring(5, 6). The third is the last character. For a 13-digit value, the middle should cover indexes 5 through 11. A length of 6 stops at index 10 and loses index 11. Changing the length to 7 gives 12345-6789012-3. The trade-off is that the Substring call now needs at least 12 characters instead of 11. A shorter or oddly stored CNIC still throws, and the catch aborts the whole report. I am not adding a length guard in this change, but the comment must state the new minimum.

Tests should check that 1234567890123 formats to 12345-6789012-3. They should also check that loading a supplier and saving without edits leaves the business nature unchanged, and that picking an account no longer alters SUP_BUSINESSNAT.